The report-maintenance test does not exercise the report grid the way a person does. It sets the display name and number straight onto the grid and fires the grid's column-button event through reflection. A broken cell editor or cell button would therefore still pass. The test also covers only the layout file and never the display icon a user can attach to a report. The test should type the values into the cells and click the buttons in the cells. It should attach both a layout file and an icon file, then confirm that both are stored with the report.

ReportMaintenanceAddsAReportFromAFile opens Report Maintenance with Ctrl+F10 and clicks tsbAddReport. It then sets grid.Row = 0 and writes rptReportDisplayName and rptReportNumber through grid.SetValue. To load the layout, it reads the private ColumnButtonClickEvent field off Janus GridEX using BindingFlags and calls DynamicInvoke with a ColumnActionEventArgs for the rptReport column. None of that passes through the table the user actually sees. A cell editor that rejects input, or a button handler wired to the wrong mouse event, would go unnoticed. It also couples the test to a private field name, which is why the file needs the System.Reflection import.

I want the test to drive the grid by its display surface instead. Dialogs already has Table(grid) returning the backing DataGridView, plus TypeIn, WaitFor and Raise. After clicking add, I first wait until the table has at least one row, so typing does not race the new row's creation. Then I type "Zones" and "9" into row 0 with TypeIn. The number goes in as text, the way a user would enter it.

For the buttons, I am adding a small shared helper, ClickCellButton. It finds the DataGridView column whose Tag is the GridEXColumn with the given key and takes the display rectangle of that cell on grid.Row. It raises OnMouseDown, OnMouseUp and OnMouseClick at a point 6 pixels in from the right edge and halfway down the cell. That is where the cell's button sits. Raising all three covers whichever of them the grid listens to. Looking the column up by Tag rather than by index keeps the helper correct if the columns are reordered. With this helper the reflection call goes, and so does the Imports System.Reflection line.

Coverage grows too. The test also writes a zones.png containing the text "icon" into DataFolder. It answers the second file dialog with that path and clicks the rptDisplayIcon cell button. Each AnswerFileDialog has to be queued right before the click that opens its dialog, so the layout and icon paths do not get swapped. Both clicks act on the current row, so grid.Row must still point at the new row after typing. That probably holds, but it is worth keeping in mind if the test fails.

After tsbClose, the assertion queries zenveraReports for the row with rptReportNumber = 9. It concatenates the display name, the layout blob and the icon blob as text, separated by colons. The expected value is "Zones:" plus the layout file text plus ":icon". That pins down three things: the typed name and number were committed, the layout file landed in rptReport, and the icon file landed in rptDisplayIcon. If either button fails to fire, the query returns a different value, or none, and the test fails.